Character walking misbehaves when moves overlap or chain. If a new walk starts before the previous one finishes, the new walk's completion callback fires when the old wait ends, which is too early. If a callback starts another walk, that walk's callback is wiped and never fires. The walk duration is also wrong for multi-segment paths, so the timing does not match the route. Each walk's callback should fire exactly once, when that walk actually ends. Chained moves should keep their own callbacks. The duration should follow the path's segments.

Right now `WalkTo` replaces `MoveDelegate`, but `StartWaitingTask` creates a new `Task` without stopping the one already in `currentTask`. The earlier `WaitForTime` keeps running and reaches the end-of-move handling first, so it fires the new callback early. The fix is to stop `currentTask` when it is non-null before starting a new one. I also want to check whether the earlier LeanTween move needs cancelling as well. That probably still needs a look, but it is not what makes the callback fire early.

`OnMoveEnd` calls `MoveDelegate` and then sets it to a no-op. If the callback calls `WalkTo`, the new delegate is assigned during that call and then overwritten straight away. So I copy the delegate into a local, reset the field, and then invoke the copy. The reset still prevents a second finish, or a later walk without a callback, from calling the old one again. The null check stays because a caller can pass null. `MoveToGridBehavior.OnMoveFinish` has the same invoke-then-reset order, so it gets the same treatment.

The duration loop steps `i` over groups of four but reads `vec3Values[i]` and `vec3Values[i+2]`. With 8 points that means points 0–2 and 1–3, which are not the group bounds. Each group starts at `i*4` and ends at `i*4+3`, so those are the indices to use. This still measures straight start-to-end distance rather than curve length, which is acceptable here. Tests should pin down three things. A second walk issued mid-move fires its callback only after its own duration. A walk started from a callback still gets its own callback. An 8-point path's time equals the two group distances divided by `WalkSpeed`.